If a client disconnects while the named pipe server is still accepting its connection, the server's accept loop dies with an IOException and no further MCP clients can connect. A single client dropping mid-connect should not take the whole listener down.

Right now the accept loop in McpNamedPipeServer awaits pendingStream.WaitForConnectionAsync(ct), and any exception other than shutdown-time cancellation ends the loop and faults its task. The finally block gives back the stream and the slot, but nothing listens after that. When a client connects and immediately goes away, WaitForConnectionAsync can throw IOException. That is an ordinary client-side event, yet it silently stops the server.

The fix is to catch IOException around only that await. Only this pipe instance is broken, so I dispose pendingStream, set it to null and continue. The existing `pendingStream ??= CreateServerStream()` then makes a fresh instance on the next pass. The slot stays owned, so ownsSlot and the finally logic need no change. I don't want to widen the outer catch, because other failures should still fault the task.

Cancellation still comes through as OperationCanceledException and is unaffected. The loop condition ends the loop on shutdown. A test should simulate a client that drops during connect, then check that a later client still connects and that the loop task has not faulted.